Across the data-access classes, the column-building code stores the result of GetColumnDBName in a local called friendlyColName or friendlyName. That value is really the database column name, such as "OP_COMMAND" or "WBA_USER_NAME", not a friendly name. Several places carry comments apologising for the mismatch. The name misleads anyone reading how Column is built and invites mistakes. Readers should see that the value is the database name just from reading it, without needing a warning comment, and nothing should change in behaviour.

Each table class has a GetTable-style method and a second method that also takes the four connection strings. Both loop over reflected properties and take the property name as colName. They call GetColumnDBName(colName) and hand that result as the first argument to the Talratix.Data.Core.Column constructor, with colName as the second. The local that holds the result is named friendlyColName in some classes and friendlyName in others. This file's comment already has to explain that "friendlyColName holds the database column name", and other classes have similar notes. The code is correct, but the name says the opposite of what the value is.

I'll rename the local to dbName everywhere. I'll leave the Column argument order and the GetColumnDBName call alone, so every Column still gets exactly the same values. I could rename the Column constructor parameter instead, but that touches the shared core type. Changing only the locals keeps this a pure readability change. Comments that exist only to warn about the mismatch become noise, so I'll trim them or update them to refer to dbName. Comments that explain GetCodeColumnData touching the databases stay as they are.

The rename has to be applied in every class that follows this pattern, in both methods of each, or the inconsistency just moves around. A leftover use of the old name would fail to compile, so the build catches misses within a method. A useful test builds one table's columns and checks that the first Column field equals the GetColumnDBName result and the second equals the property name, the same as before the rename.